Packets that report the player's gem count to the server, such as the skill upgrade request, fill the gem field from a property named PlayerRank. That name hides that it is the gem balance. Code and tests should read it as the gem balance everywhere, so the currency is not mistaken for a rank.

In the skill upgrade panel, both request builders set data.type from whether sacrificeSkill is present and copy currentSkill.Key. For currencies they fill data.gem from GameContext.Options.PlayerRank, data.gold from CoinCount and data.herb from EventCount. PlayerRank is plainly used as the gem currency. Other panels compare it against item costs before showing "#MSG_CHECK_GEM", subtract from it after gem spends, and add to it for type-1 mission rewards. The name does not fit what the value holds, and that invites misuse.

I am renaming the property to GemBalance rather than adding an alias beside it. An alias would leave two names for one value. Every reader and writer has to move with the rename: the other skill upgrade sender, the chest purchase and item info checks, the making, attribute change and item maker panels, mission rewards, the main menu sync, and the mode test that expects 4000. Values and packet fields stay the same. A test should still assert the balance after the defense-mode flow, and the project should compile with no remaining PlayerRank references.